When the between-waves menu closes on its own as the next wave starts, an item tooltip the player was hovering can stay on screen with nothing under it. Once the menu auto-closes, the tooltip should be hidden. This needs a regression test in the jobs item tooltip tests.

The existing test in JobsItemTooltipTests hovers an item tile and checks that the tooltip shows. It then checks that after the cursor leaves, none of the tooltip's parent objects are active and no UILabel under the tooltip still shows the item text. That only covers the player moving away. It does not cover the InterWaveMenu going away while the tile is still hovered, which happens when the next wave begins. Because no move-off event comes, the tooltip could probably be left active. Whether the menu close already clears it needs a look in the tooltip and menu code.

I'll extend the same test instead of writing a new fixture, since the hover setup and the `parents` collection are already in place. The test hovers the tile again with Journey.Do and waits 15 frames. It then steps the world until InterWaveMenu is off screen, allowing up to 1500 steps. If that limit runs out, it fails with a clear message rather than hanging. After 30 more frames for any hide logic to run, it asserts that no parent is active.